The ping setup loop in the communication code declares `pingEntry` at the top of the loop body but only assigns it further down. It reads as clutter, much like the unused variables and split declarations being tidied elsewhere in this namespace. The cleanup should leave behaviour exactly the same.

Right now the loop over `addresses` declares `PingEntry pingEntry` at the top of each iteration and does nothing with it until after the `IsCancelling` check. Only then is a new `PingEntry` built with a fresh `Ping`, the parsed `IPAddress` and `entry.Name` as the comment. Since nothing reads the variable before that assignment, the separate declaration only spreads one statement over two places. I'll declare it with `var` at the point of construction, which matches the other tidy-ups in this namespace, such as `dirEntries` and the inlined `result` return.

The cancel path stays as it is. The early `break` still happens before that iteration's entry is built, so I won't touch the comment about later entries being built while `IsRunning` stays false. Event wiring to `ping_Completed` and the `_pingEntries.Add` call also stay the same. No new test is needed. Any existing coverage of cancelling partway through the list, and of how many entries get added, should still pass as it does now.